The web-request tests for the uploader and the OBJ-from-stream loader do not exercise those components at all. Both components have their server addresses fixed in code, so the tests re-create the logic themselves: a hand-written copy of the upload form, and an OBJ read from a local file and parsed directly. A regression in either component would go unnoticed. Both addresses should become settable per instance, keeping the current defaults so existing scenes behave the same. The tests should then drive the real components against a server running on this machine.

Today `Uploader.Upload` posts a `WWWForm` with the file under `fileToUpload` to a fixed URL. `ObjFromStream.Start` fetches a fixed URL with `WWW` and builds the model from it. Neither address can reach anything from the test host, so the test file works around them. It has its own `Upload` coroutine that rebuilds the form, sends it with `UnityWebRequest.Post`, and writes to a private `log`. The OBJ test writes `lamp.obj` to disk, spins on a `WWW` over a file URL, and feeds the text to `OBJLoader` itself. The uploader test only borrows the `Uploader` component to host `StartCoroutine`. What gets checked is a copy of the production code, not the production code.

The fix I want is small. I'll add a public string field on each component: `uploadAddress` on `Uploader` and `modelAddress` on `ObjFromStream`. Each starts at the URL currently hard-coded, and the request reads from the field. I'm choosing a field over a new parameter on `Upload(string)` because callers of that method probably exist elsewhere and needn't change. A field also shows in the inspector, and it is the only practical hook for `ObjFromStream`, whose work happens in `Start` with no caller passing arguments. Because the defaults stay identical, scenes that never set the field keep their behaviour.

For the tests I'll write one helper that stands up an `HttpListener` on a free loopback port. To find the port, I open a `TcpListener` on port 0, read the port it gets, and stop it. The helper answers one request with a given body and can optionally hand the request body back through a `TaskCompletionSource<string>`. That replaces the old plain string written from a background task, which had no guarantee of being seen by the test thread. The probe-then-bind step leaves a small window where another process could take the port; I accept that. The listener serves a single `GetContext`, which suits both tests.

The upload test sets `uploadAddress`, starts the real `uploader.Upload(file)`, and waits until `Host.Log` contains "Uploaded" and the received body is complete. It then asserts that the body carries `name=fileToUpload; filename=` and the file text. Next it stops the server, records the log length, and uploads again. The component prints the path first and then reports the error, so it should wait for exactly two new log entries. The last one should mention "refused". That pins down the network-error branch rather than just "not Uploaded". The error wording still needs a look on this host.

The OBJ test serves a one-triangle OBJ named Lamp and sets `modelAddress` on a fresh `ObjFromStream`. It then waits for `WavefrontObject/Lamp` to exist and asserts its mesh has 3 vertices. One edge case: `Start` busy-waits on `isDone`, which blocks the host loop. That is only safe because the server answers on a background task. The root name `WavefrontObject` is probably what the loader produces by default, and I should confirm that.

The imports drop `Dummiesman`, `UnityEngine.Networking` and the collections namespaces, and add `System.Linq` for `Host.Log.Last()`. The header comment changes to say the components now talk to a local server. The tests are renamed after the components they now cover.